When the module gets a "Set output" line, or a routing-table row, whose output number is outside 1 to 8 (including 0 or a blank row), it tries to write to an output that does not exist. Such lines should be silently ignored, with nothing written to the error stream. Processing should carry on normally, so later valid lines and table rows still set their outputs.

Both the single "Set output N input M" path and the routing-table loop parse an output number into tHold1 and the input into tHold2. They then write OUTPUT[tHold1].Value without checking tHold1. OUTPUT is indexed 1 to 8, so a parsed 0 or anything above 8 does not map to an element. In the table loop, a blank row probably parses to 0 too. The current test expects the error stream to mention "9", which suggests the bad index is being reported as an error. I want these lines skipped instead. The simplest fix is to guard each write with tHold1 between 1 and 8 inclusive, and to leave the rest of the parsing and the table loop untouched.

I'll rename the out-of-range test. It should feed outputs 9, 0 and 8 in one go, assert the error output is empty, and assert output 8 still becomes 1. The routing-table test should slip a blank row and a "9 1" row in before "2 7", and check that outputs 1 and 2 are still set and that nothing after the separator is applied.